When swiping through knights in the gear info panel, reaching the end of the list on a locked knight calls the finish handler in the opposite direction. That handler can end up back in the same path, so it either recurses or leaves the panel hidden. The swipe should stop cleanly at the edge, and the panel should become visible again.

When ShiftPreviousKnight or ShiftNextKnight returns false, the code reads CurrentKnight. If that knight is locked, it calls OnFinish with the opposite direction (1 or -1) to bounce back. If the knight is not locked, it just returns, and canShowPanel is left untouched. If OnFinish probably re-enters this same branch, a locked knight at both ends makes the two directions call each other with no end. In the unlocked case the panel is probably never allowed to show again after the transition.

I want a simple re-entrancy guard: a reversingFinish field that is set to true around the reversing OnFinish call and reset to false afterward. That allows one reversal and no more. In every other case, meaning the knight is unlocked or we are already inside a reversal, I set canShowPanel to true before returning so the panel comes back. This is lighter than reworking the shift logic in GearData. A test should cover a locked knight at each edge with a locked neighbour: the reversal should run only once, the guard should be cleared afterward, and canShowPanel should end up true.